Whenever the mouse hovers over a rotate handle, the graphic editor builds a brand-new cursor from the embedded resource. It never releases the old cursors or the resource streams, so hovering repeatedly leaks handles and memory. The manager's cleanup also leaves its paint subscription on the control attached. The rotate cursor should behave the same but stop leaking, and cleanup should fully detach from the control.

When hit-testing finds PrimitiveElements.RotateHandle, the mouse-move path reads the manifest resource "Ralvatix.GraphicEngine.Manager.Resources.Cursors.CursorRotate.cur" and builds a new Cursor every time. That path probably runs many times a second while the pointer sits over the handle. Each pass leaves behind an undisposed stream and a cursor handle. I'll load the cursor lazily, once, into a field m_rotateCursor. I'll wrap the stream in a using block, since the Cursor constructor reads the stream fully, and then assign the cached instance. Caching once is better than disposing the previous cursor on each hover, because the control may still be showing that cursor when it gets swapped.

In the teardown method that already unhooks MainFrame.Activated and the timer's Tick, I'll also unhook m_control.Paint from OnControlPaint when m_control is not null. Otherwise the control keeps the manager alive and may call into it after cleanup. Whether m_rotateCursor should also be disposed there still needs a look. A test should hover the rotate handle repeatedly and check that the cursor instance stays the same, and that cleanup leaves no paint handler attached.